Importing a file that has no Note column fails on every row, even though a note should be optional. Also, when the import's column check fails, the errors are shown but grid synchronization still runs. Notes should be optional, and a failed column check should stop the import.

Right now, when ListImport comes back false, the handler shows the errors with ShowErrorMessage and then goes on to synchronize dataTreeGridView1.SourceDataTable. The old comment treats that case as a partial row import. My reading is that the false result comes from the column check, so probably nothing was saved and the synchronization has nothing to pick up. I will return right after showing the errors and reword the comment to match. The path that runs when ListImport is true stays as it is. Before relying on this, I still need to confirm where ListImport gets set.

The Note problem is in the row mapper. It reads row["Note"] directly, and a DataRow throws when its table has no such column. I could add Note to the required columns, but that would reject files that simply have no notes. Instead I will guard the read with MyVELVETRO_Tools.IsColumnExists(row.Table, "Note") and leave ImportObject.Note at its default when the column is missing. Tests should check two things. First, a file without a Note column imports its rows cleanly. Second, a file that fails the column check shows its errors and the grid is not synchronized.